The project needs to keep building as new service code is added. Several places that save SOAP requests and responses to the files named by ArchivoXMLEnviado and ArchivoXMLRecibido refer to the XML serializer by a partial name that begins with "Xml". In this file these are the turismo and turismoTest consult routines for comprobantes and cotizaciones. As the project grows, that short name may no longer find the framework serializer, which can break compilation or bind to the wrong type. These spots should always use the framework's XML serializer, whatever else is in scope, and the files they write should not change.

Each "GUARDAR ARCHIVO" block in these consult routines declares a writer as Xml.Serialization.XmlSerializer and builds it with GetType of the matching return type. Under ConsultarComprobante and ConsultarComprobanteReal that type is ConsultarComprobanteReturnType from either WSAFIPFE.turismoTest or WSAFIPFE.turismo. Under ConsultarCotizacion and ConsultarCotizacionReal it is ConsultarCotizacionReturnType. Each block then opens a StreamWriter on ArchivoXMLEnviado or ArchivoXMLRecibido. Where the code calls writer.Serialize, it passes liRetorno or xDatos. Any exception goes to a Catch.

The weak point is how the name resolves. "Xml.Serialization" works only because the compiler finds "Xml" under System through the project's imports, and nothing closer is named Xml. The project is gaining more generated service proxies, such as the vsenasa references used by the new pami code. If any of them, or any other namespace or class in the root namespace, brings in something called Xml, then "Xml.Serialization" probably resolves there first. That gives a compile error, or at worst a different type. I have not confirmed which new name causes the clash. I still need to check whether it is a web reference namespace or a member name. Either way the fix is the same.

I will write out the full System.Xml.Serialization.XmlSerializer name in both the declaration and the constructor call. A fully qualified name starting at System cannot be captured by a nearer "Xml", so it is robust no matter what is added later. Another option is an Imports alias at the top of the file, or adding Imports System.Xml.Serialization and writing just XmlSerializer. I'm avoiding both. An alias adds a name someone has to look up. A bare XmlSerializer could also become ambiguous if a proxy ever defines that name. Writing the full name keeps each block self-contained. The new pami code already writes System.Xml.Serialization.XmlSerializer, so this also keeps the style consistent.

Nothing else in these blocks changes. The types passed to GetType, the StreamWriter construction, the objects being serialized, the Close calls and the Catch handling all stay as they are. The output files should therefore be byte-for-byte what they are now. The existing comment that StreamWriter replaces rather than appends to the ArchivoXMLRecibido file still holds, because the writer setup is unchanged.

This file is not the only one affected. The Factura partial classes also build serializers with Xml.Serialization. That includes the BFEGetCMPResponse saving for bAFIPTest1 and bAFIP1, and the ConsultarCodigoDescripcionReturnType saving for rhAFIP, rhAFIPTest, raAFIP and raAFIPTest. Those need the same full qualification. I should search the whole project for other uses of "Xml." that depend on the System import, such as Xml.XmlDocument or Xml.XmlWriter, in case any of them hit the same clash.

To verify, a clean build of the whole project after the new service code is in is the main check. It shows that no partial Xml reference remains ambiguous. Beyond that, a test should set ArchivoXMLRecibido to a temporary path, run one consult path in test mode, and check that a readable XML file for the expected return type is written. Reading it back with a serializer of the same type should produce an equivalent object. If I can capture a file from before the change, comparing the two confirms nothing changed.